OSA 2.0 devices are not routed to the job list screen built for them; only a "version 1" type that no real device needs gets there. Printing from that screen should send the ticked jobs with each job's own copies and duplex settings.

Today JobLists sends a request to UserPrintDetailsFor2.aspx only when OSAVersion equals E_EA_OSA_TYPE.V1 or the colour mode is unknow. MFPModel maps "1" to V1 and "2" to OSA20. So an OSA/2.0 device with a known colour mode misses the first branch and falls through to the later ones. The For2 screen is meant for OSA 2.0, so I will test for OSA20 there and update the comment to match. I will drop V1 from the enum and from the switch in MFPModel rather than keep it as a dead alias. An "OSA/1.0" agent then gets no explicit case and probably keeps the property's default, which still needs a look.

Routing alone is not enough. The For2 checkboxes have an id but no name, so ticked jobs never post back. That screen also does not know each job's settings. I will give the inputs names. SendJobList will fill copies, duplex, eco print and save from the job's own queue row whenever Sets is "0". The test should pin three things. "OSA/2.0 (Embedded; BW)" lands on For2. Posting Print with nothing ticked leaves the printer log unchanged. Ticking scan.tiff prints job 102 with 2 copies and duplex D.